On the attendance screen, picking a row that has no check-in or check-out time leaves the time pickers showing the previous child's times. Saving that row can then record another child's times. An empty time should show the current time, the way a fresh picker does.

When a grid row is loaded into the editor, the code sets _checkInPicker and _checkOutPicker only if row.CheckInTime or row.CheckOutTime is non-blank. A blank time leaves the picker on whatever value it last held. The existing comment even admits this: the last child's time lingers until someone changes it. That is misleading on screen, and because the pickers feed the save, it can also write a wrong time into the record. I'm adding an else branch for each picker that sets it to DateTime.Now, which matches how a newly created picker starts. A blank field resets the picker, and a stored time still gets laid onto today as before.

I could have cleared the picker instead, but a DateTimePicker has no empty state without ShowCheckBox or a custom format. I still need to check how the save path tells "unset" apart from a real value. A test should load a row that has times, then load a row without them, and confirm the pickers no longer carry the earlier values. Comparing against DateTime.Now needs some tolerance.